When a second copy of the app, or the shell extension, hands text to the running copy over the pipe, the message can be lost if the sender exits right after sending. Sending should finish delivering the text before it returns, so callers can quit straight away.

Today JSPipeClient.Send starts pipeStream.BeginWrite with AsyncSend as its callback and returns at once. The write, the EndWrite, the Flush and the Close then happen later, on a callback thread. A short-lived caller, such as the second copy that forwards its file paths and then quits, can end the process before that callback runs. The text is then never written or the stream never closed, and the listening side, which probably reads until the client closes, gets nothing. That is why the comment says true only means the connection succeeded.

I'd rather keep AsyncSend as the one place that ends the write, flushes and disposes the stream than write a second, synchronous path. So I call BeginWrite with no callback and pass its IAsyncResult straight to AsyncSend. EndWrite then blocks until the write is done, and Flush and Close run before Send returns. The existing TimeoutException handling and the meaning of the return value stay the same. A test should connect a real client to a listener on the same pipe name and check that the exact UTF-8 text, including non-ASCII characters, arrives once Send has returned true.